Picking several images from the file picker on the inspection attachments screen is unreliable. Each file goes through the image-selected handler separately, and each entry is labelled with a stale attachment file name instead of its own. A rotation-corrected camera photo keeps its uncorrected bytes on disk. The "Actual Size" resize path can reuse stream state left over from an earlier image. The view model also keeps receiving image-deletion messages after it is destroyed. Multi-select picks should be handled as one batch, with correct per-file names. Saved photos should match what is shown, and the screen should clean up when it goes away.

Right now the multi-file pick loop builds a fresh MediaResult for every allowed file and calls OnImageSelected once per file. The XML summary describes exactly that: each allowed file goes to OnImageSelected as its own one-image MediaResult. Each ImageData also takes its FileName from _DocAttachment.FileName, a field on the view model, not from the picked file. So entries can carry whatever name was last assigned there. The camera path does the same, setting imgresult.FileName from _DocAttachment instead of photo.FileName.

I want the picker to build one MediaResult before the loop and add an ImageData per allowed file, using result.FileName and result.FullPath. Then OnImageSelected gets called once after the loop. The existing hasInvalidFile alert still fires once after that. Calling the handler per file probably makes it re-enter its async resize and validation work while an earlier call is still running. That would explain why state like strstrems gets shared between images. I could guard the handler against re-entry instead, but a single batched call matches how OnImageSelected already takes a list of images. The summary comment needs to say the files are sent together.

Inside that handler, both places that fall back to the "Actual Size" default call ExecuteReSizeSelectionChangedCommand and then ResizeImageWindows. Before that, I clear strstrems so leftover stream data from a previous image in the batch or an earlier run can't leak in. This reset matters more once several images are processed in one pass.

For the camera capture, when the photo is rotation-corrected, the corrected stream is used for the preview, LengthInBytes and DocInString. The file at photo.FullPath still holds the original bytes, though. Since the MediaResult points FilePath at photo.FullPath, later stages read the uncorrected image. I write the decoded corrected bytes back to that path so file and attachment agree. The base64 round trip is a bit wasteful. But the stream has already been consumed by ConvertStreamToString, so DocInString is the simplest reliable source.

Destroy already unsubscribes the MediaResultEvent. It should also unsubscribe the MessagingCenter DeleteImageToken subscription from ViewImageViewModel. Otherwise a destroyed view model still reacts to deletions and stays referenced. Tests should check four things. Picking several files, including some disallowed ones, triggers one OnImageSelected call that lists only the allowed files with their own names. A rotated camera photo's saved file matches the stored attachment bytes. After Destroy, a delete message no longer reaches the view model.